The question data layer still throws "issue 5" for the two most basic operations: reading a question by its id and inserting a new question into a section of a form. Without these, no form can be given questions through this layer, and nothing built on top of them can be exercised or tested. Reading a question should return its stored row. Inserting should store the question with all of its attributes and attach it to the given form and section, placed after any questions already in that section. The remaining "issue 5" operations can stay as they are for now.

Today every method in CDPregunta, including GetPregunta and InsertarPregunta, just throws NotImplementedException("issue 5"). Sibling data classes are starting to get real bodies through the shared Tabla and Ejecutar helpers, which take SQL with positional $n placeholders followed by the values. The CDEtiqueta lookups are getting the same treatment. So the read side of GetPregunta is simple: select everything from Pregunta where IdPregunta matches the one argument. IdPregunta arrives as a String while the key is probably a Guid, so I still need to check how Tabla binds a string against that column.

InsertarPregunta is harder because a question lives in two places. There is the Pregunta row itself, and there is the SeccionPregunta row that ties it to a form, a section and a position. The obvious approach is two calls: insert the question, read back the generated IdPregunta, then insert the link. I prefer a single statement. A CTE inserts into Pregunta with RETURNING IdPregunta, and the outer INSERT into SeccionPregunta selects from it. That keeps both writes in one round trip. If either part fails, nothing is left half-written, and the client never has to handle the generated key.

The parameter mapping needs care. The method's arguments are in a fixed order that callers already use, so I keep that order in the value list and let the placeholders skip around. $2, IdSeccion, is used only in the link insert, so the Pregunta VALUES list jumps from $1 to $3. OpcRpta is stored in the IdNemoRespuesta column, which is not an obvious pairing and is worth a comment. The outer INSERT has no column list, so it depends on SeccionPregunta's columns being in the order IdFormato, IdSeccion, IdPregunta, Orden. I need to confirm that against the schema.

Ordering is the main edge case. The new question's Orden is coalesce(max(Orden), 0) + 1, taken over SeccionPregunta rows with the same IdFormato and IdSeccion. An empty section therefore starts at 1, and other sections and forms do not affect the count. I also need to check what Ejecutar returns for a statement with no RETURNING, probably an affected-row count. That decides what the Integer result means to callers.

While editing these signatures I also drop the redundant ByVal keywords, which are the VB default, so behaviour stays the same. The other data classes get the same cleanup at the same time. EditarPregunta and the rest of the "issue 5" methods keep throwing; only their signatures change.

For tests, the Datos module should gain helpers that create a project through CBProyecto and a form with one section through CBFormato. A test can then use those ids directly. It should insert two questions into the same section and check that both come back from GetPregunta with the stored attributes, including OpcRpta under IdNemoRespuesta. It should also check that SeccionPregunta holds them with Orden 1 and 2. A question added to a second section or form should start again at 1.